When an account has never saved its account settings, the upload-template page fails to list its templates. The page should still show them, using the default date format MM/dd/yyyy until settings exist. The page must not break for new accounts.

When Session["AccountID"] is not "undefined", the action loads the account settings through GetAccountSettingDetails and reads aSettings.DateFormat to set ViewBag.DateFormat. It already falls back to "MM/dd/yyyy" when DateFormat is null or empty. For an account that has not saved settings yet, the lookup probably returns null rather than an empty entity. Reading DateFormat on that null reference throws before the templates are ever listed. The fix is to treat a missing settings object the same as an empty DateFormat, by adding a null check to the existing ternary.

I am not adding a new default entity or changing the manager, because other callers of GetAccountSettingDetails may depend on its current return value, and I would need to check them first. The DD/YYYY rewriting for saved formats stays as it is. The test should upload a template without saving any settings, with SaveTemplate returning "Template Uploaded". It should then assert that UploadTemplate lists "Lease" and that ViewBag.DateFormat is "MM/dd/yyyy". The existing test with saved settings still expects "dd/MM/yyyy".